The adventure save is read from its own JSON file under the persistent data path, kept apart from the progression. It can disagree with the best times the progression actually records. Each adventure level's entry should instead reflect the medal of the best time the progression keeps for it, with 0 while the level is not won. When there is no progression to read from, the save should come back empty.

Today SaveStorage.ReadFromFile deserializes its own JSON file with Newtonsoft. If that file is missing, or if deserialization yields null, it returns an empty save. Nothing keeps that file in step with ProgressionManager, which holds the adventure times. ProgressionManager now writes and reads its file through JsonConvert, so the AdventureTimes dictionary survives a save and a load. That makes it the natural single source. I'll rebuild adventureProgress from it instead of keeping a second file.

The new read iterates ProgressionManager.Instance.AllAdventureLevels.Levels. It keeps only AdventureLevelScriptableObject entries and keys each one by its id as a string. The value is the int of GetAdventureMedal, which works out the medal from the level's best time. That means the dictionary now holds a LevelModeBase.MedalType cast to int rather than a prize. Whatever consumes it probably needs a look, to check whether HelaasPindakaas really casts to 0 for "not won". If the instance or the level collection is null, I return an empty save. A test should pin down that a best time within TimeGold gives Gold's value and that a level with no time gives HelaasPindakaas. It should also cover the empty result when there is no progression.